The device-type loading code builds its file paths by gluing strings together with hard-coded backslashes. This covers the device-type DLL inside each DT folder, the device list file in the DFO folder or the DTM data folder, the assembly named on load, and the Device.ico and ident data files next to each device type. On any platform where the directory separator is not a backslash, these paths are wrong. The files are then never found, so device types silently go undetected. Path building should follow the platform's rules so the same code finds these files everywhere. The same pattern appears in several sibling classes, and all of them should behave the same way.

Each path in this class is made by concatenation with a literal backslash. That covers the DLL path built from _strDeviceTypePath plus the directory name twice plus DEVICETYPE_FILESUFFIX, and the DFO file path from GetDFOPath() or DtmDataPath plus DEVICELIST_FILE. It also covers the assembly path derived from strAssemblyName, and the icon and IDENTDATADAT_FILE paths taken from strFilePath up to its last dot. On Windows this works. Elsewhere the backslash is an ordinary filename character, so File.Exists returns false and device types and lists are skipped without any error. A second, smaller problem is that if a base path already ends in a separator, plain concatenation doubles it.

I'll switch these to Path.Combine. It uses the platform separator, only adds one when the left part doesn't already end in a separator, and accepts three segments, so the DT folder and DLL name fit in one call. The other option the code points toward is keeping the concatenation and swapping the literal for Path.DirectorySeparatorChar. That fixes the separator but still doubles it after a trailing slash, and it reads worse. For one of the sibling classes, where the assembly path is split across several lines, I'll keep that concatenation form but use Path.DirectorySeparatorChar. Everywhere else I use Path.Combine. The computed values otherwise stay the same: the same folder names, file names and search order of GetDFOPath before DtmDataPath.

There are a few edge cases. Path.Combine throws on null and on characters that are invalid in paths, and concatenation did neither, so a null DtmDataPath or GetDFOPath result would now throw. Those calls probably sit inside try blocks or get non-null values, but that still needs a look. A segment that starts with a separator, or is rooted, makes Path.Combine drop everything before it. DirectoryInfo names and strAssemblyName shouldn't be rooted, but strAssemblyName comes from the caller, so that is worth keeping in mind. The LastIndexOf('.') substring logic is unchanged, including its behaviour when there is no dot.

The same string-building appears in the sibling device-type classes, and all of them need the equivalent change so behaviour stays consistent. Any remaining backslash literals in trace output or elsewhere should be searched for. For tests, I want to pin down that the DLL is found under a temp directory with a DT-prefixed folder, and that the device list is found in the DFO folder and otherwise in the DTM data folder. The icon and ident data files beside a device type should also be picked up. I'll run these on a non-Windows runner, and also check that a base path with a trailing separator still resolves.